In the reference window on Mono, dragging text inside its text box does not work. When I press on selected text to drag it, the selection disappears, so there is nothing to drag. When text is dropped, it lands at the old caret position instead of where I let go. I want a press on the selected text to keep that selection for the drag. A drop should insert at the drop point, and a drop back onto the selection itself should still do nothing. Editing by drag and drop is unusable until this is fixed. The memo editor window has the same problem.

Form2's DragDrop handler inserts the dropped text at the RichTextBox's current caret. When cfsw is not set, it refuses a drop whose text matches the selection recorded at the last press. MouseDown increments cn and copies SelectionStart and SelectionLength into ss and sl for that check. On Mono this breaks in two ways. The RichTextBox collapses the selection on a press before MouseDown runs, so ss and sl record an empty range and the drag has nothing to carry. Mono also does not move the caret while a drag passes over the box, so a drop goes to wherever the caret was before.

For the drop, I place the caret at the drop point first, using GetCharIndexFromPosition on the client point converted from e.X and e.Y. For the press, it is too late to read the selection inside MouseDown. Instead I track it in a new MouseMove handler. While the pointer's character index i satisfies i > SelectionStart and i <= SelectionStart + SelectionLength, with a non-empty selection, I remember ss and sl, set ddsw and show an arrow cursor. Otherwise I show the IBeam cursor and clear ddsw. MouseDown then puts that range back when ddsw is set, before it reads ss and sl as it already does. These bounds match the range in which a drop is ignored, so a drag only begins where dropping does nothing. A press elsewhere leaves the collapsed selection, so probably nothing gets dragged. I need to confirm that ddsw is declared as a field on the form. Form3 needs the same three edits.

The tests need a Drop helper that takes a character position and a PressOver helper. PressOver should simulate Mono's collapse and use the right button, so that no drag loop waits for a release. The existing test for dropped text must now pass its drop point. New tests should check that a press at position 6 of "one two" with "two" selected keeps "two" selected. They should also check that a drop at 6 changes nothing, a drop at 3 gives "oneXY two", and a press away from the selection keeps nothing.